A finished task can end in one of two states that mean the same thing, "Complete" and "Completed". The Outlook add-in's large-file tasks set and check "Completed", while the task manager probably uses "Complete". Checks written against one name can miss tasks that ended in the other. There should be one finished state used everywhere.

The TaskState enum has a block of extra members, commented as the names the Outlook add-in's large-file tasks use, and `Completed` is one of them next to the existing `Complete`. The add-in sets `Completed` when a task is cancelled on the server. Its restart guard and its status check compare against `Completed`, and so does the status-row mapping that drives the finalizing and done flags. Any code that compares against `Complete` will not see those tasks as finished. I could make `Completed` an alias of `Complete`, but two names for one state invite the same drift again. So I remove `Completed` and move every add-in use to `Complete`, and the compiler will catch any use I miss. Dropping the member shifts the numeric values of `Processing`, `Queued` and `Paused`, so any place that stores or sends these states as integers still needs a look.

The test should pin down what the manager does with a finished task. I run a one-worker TaskManager with two probes, and only one of them has RemoveOnComplete set. Once the removable probe is gone from Find and the kept probe reports `TaskState.Complete`, GetTasksInformation should hold exactly one entry, and it should be the kept probe's id.